The category test that builds the tree "Deutsch > Spielzeug > Bälle" through Kat_Anlegen_Aufloesen leaves those categories in the shared test shop database and in the in-memory category cache. Other tests then run against changed state. The database and cache should be left as they were found, even when the assertion fails.

Right now the test evaluates the formula to a category path, sets SWVersionInteger to 5600, and calls Kat_Anlegen_Aufloesen. That call probably inserts any missing categories into s_categories and records them in HashKatKomplettTree. The test checks the concat of the child, parent and grandparent descriptions and then ends with no cleanup. So "Bälle" and "Spielzeug" stay in the shop database, and the cache keeps entries whose rows may later be gone. Tests that expect the database as originally set up, or that resolve the same path, can then behave differently depending on run order.

I'll put the assertion in a Try and do the cleanup in Finally, so it runs whether the assert passes or fails. In the cleanup I delete rows by description for 'Bälle' and 'Spielzeug' and leave 'Deutsch' alone, since it is probably part of the original fixture. Deleting by description could also remove same-named categories that existed before; that is worth checking against the fixture. I also clear HashKatKomplettTree, because a stale cache would otherwise point at deleted IDs. To confirm the fix, the test should pass both alone and when run alongside the other tests.